Several places in the KJ template code name a local variable or parameter `var`. That is legal C#, but it is easy to misread as the `var` keyword, and it says nothing about what the value holds. Rename each one to a meaningful Turkish name so the code reads clearly, with no change in behaviour.

In KjDeposu, the branch that loads an existing template stores the result of Sablon(id) in a local called `var`. When the template's Ad starts with "Calsafen ", it rewrites the prefix to "selvabex " and calls Yaz, then returns. The same naming shows up elsewhere. The delete endpoint holds the template looked up before Sil in `var`. KjDogrulama.YeniKatmanKimligi takes its set of used ids as a parameter named `var`. OgeKjKaynagi keeps the template's card in `var`. In every case the name hides the role and looks like the keyword at a glance.

I am choosing names by role rather than using something like `@var`. That gives `mevcut` for the already-present template, `silinecek` for the template about to be deleted, `kullanilan` for the used ids, and `sablonKarti` for the template card. Each rename stays within its own method, so no callers need to change. Nothing is different at runtime: the prefix migration, the delete-then-audit order, the id loop and the layer choice all behave as before. A build plus the existing tests should be enough to confirm it.